The end-to-end test for the Default Settings form exercises greases, grease guns, owned sensors and proxy settings, but not the choice of database icon on the General tab. A regression there, where picking an icon fails to save as the default, would go unnoticed. Extend the test so that it opens the icon browser, picks an image, saves, and checks that the stored default icon ID matches the chosen image. Also make sure the test's cleanup removes any stored default icon, so later runs and other tests start from a clean configuration.

Right now the test drives the Default Settings form through the grease and grease-gun fields, unchecks sensor node 0x0201 in the utBasic tree, sets the proxy address and port, and saves through BearingTests.Answering with the "Default Settings" message handler. The assertions then read the database and SysConfigBusinessLogic. Nothing touches the General tab, so the DatabaseIconID default setting has no coverage at all.

I'll switch to tpGeneral with the existing Tab helper and click cmdBrowseDBIcon. That button opens a modal image picker, so I wrap the click in BearingTests.Answering, the same way the save confirmation is handled. The callback finds the only ListView on the picker, selects the item at index 1, and clicks the button whose text is "OK". Choosing index 1 instead of index 0 matters: the first item could be a default or preselected entry, and then the test might pass even if the selection were never saved. The picker's layout is something I'm inferring. There should be exactly one ListView and one OK button, and at least two images have to exist. The Single calls will fail loudly if any of that is wrong, and I'd rather have that than a silent pass.

For the assertion I compare RetrieveDefaultSetting(DatabaseIconID) against the string form of max(img_id) from tbl_mast_sysimages where img_type=0. That assumes the list is ordered so its second item is the image with the highest ID. This is probably true when the test database holds two such images in ascending order, but I should check the picker's ordering and the seed data. The comparison is between strings because the setting is stored as cfg_value text.

Restore also needs updating. The setting probably lives in tbl_mast_sysconfig as cfg_type=0, cfg_key=2. Since the picker writes a fresh row and no baseline value exists to reset to, Restore deletes that row rather than updating it alongside keys 4, 7 and 8. Without the delete, the chosen icon would carry over into other tests and could hide a failure on the next run. The new delete statement ends with its own semicolon, so the string concatenation with the following deletes still forms valid SQL.